The Uxxx data-acquisition left-pane groups no longer build against the reorganised shared device-model and plugin-interface libraries. Parameter types now live under the Parameters.Implementations namespaces, and the group association hook has a different signature. The groups should compile against the current API again and keep their visibility behaviour. This group should still be shown for every data-acquisition document.

This group overrides IsGroupAssociatedWith and returns true whenever the document is a DataAcquisitionDocViewModelBase. It ignores the item argument. The base class now declares the hook with an IItemModelContainer item instead of IItemSelectorItemViewModel, so the override no longer matches and the build fails. The Mdc parameter types it uses have also moved from DeviceModel.Parameter.Mdc to DeviceModel.Parameters.Implementations.Mdc.

The fix is to change the parameter type and point the using at the new Mdc namespace. The old Parameter.Mdc namespace probably no longer exists, so there is nothing to keep as a fallback. The item is never read, so the new type cannot change behaviour. The Docking.Anchor, ToolWindow, ToolWindow.BaseViewModels and Utils usings probably only served the old signature or are unused, so I expect I can drop them. I still need to compile to confirm nothing in the rest of the file depends on them. The sibling quality-value group needs the same signature change. A test should check that the group is associated with any data-acquisition document and not with other documents.